Loading a saved contour table shows the wrong labels: for a heating contour Топр stays in seconds, and tнорм appears or disappears differently than it does after reading the same contour from the device. Loaded data should look exactly as freshly read data does. Separately, writing tниже to the device goes through the tнорм conversion, so a value such as ВЫКЛ for hot water is not sent correctly. It should be encoded the same way the edit dialog validated it.

In SetTable the contour type in row[0] is compared against "СО" in Cyrillic letters. SetFromBytes stores heating as "CO" in Latin letters, so every row it produced, and every saved file built from such rows, falls into the else branch. The label then reads "Топр, сек" and the tнорм box and label are hidden. The old branch also showed tнорм for heating, which does not match SetFromBytes: there Топр is in minutes only for heating, and tнорм is shown only for hot water ("ГВ"). Rather than reconcile the spelling inside a branch, I want two independent conditions. The Топр unit depends on the Latin "CO", and tнорм visibility depends on "ГВ", set on tbtnorm and lbtnorm together. Any other contour type gets seconds and a hidden tнорм. Saved files written with a Cyrillic "СО" would probably now show seconds, but SetFromBytes never writes that spelling.

In the write path, case 0x0C (tниже) calls value_from_text_tnorm, the same as 0x0A, and a comment even presents that as intended. The dialog validates tниже with value_from_text_tnize, which turns ВЫКЛ for hot water into its code, so the write has to use that same method. I still need to check that value_from_text_tnize exists on the dialog with a compatible return type. A test should check three things: the label and visibility after SetTable for CO, ГВ and another type; that they match what SetFromBytes produces; and that the bytes written for tниже = ВЫКЛ on hot water carry the code.